Native crash reports are sent with attempt numbers 1, 1, 2 instead of counting up from zero, so the first retry looks like a repeat of the first try. Each send should carry a distinct, zero-based attempt number that matches the retry counter.

The report context is built with a ContextState whose attempt starts at 1, alongside the report fields, the report file and moduleSettings.ReportTries. Going by the comment, HandleException overwrites the attempt after each failure. That means the first send runs as 1, the first retry also runs as 1, and the next as 2. The number each send carries therefore does not line up with how many times it has already been tried. The fourth run sees 3 >= 3 and stops without sending.

The simplest fix is to seed the context with 0 so sends run as 0, 1 and 2. I am not touching how HandleException updates the value or the stop condition, because the count of sends under ReportTries = 3 stays at three. The comment also has to change to match. A test should drive repeated failures and check that the attempts seen are 0, 1, 2, ten seconds apart, with no fourth send. I probably also need to look at whatever reads the attempt value and make sure nothing there expects it to start at 1.